The AddJobs view model no longer compiles because `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type holding the enums, not a namespace, so the current import fails. The file should build again with the same enum references and no change in behavior, and it should drop imports it no longer needs.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as if it were a namespace. It is now a type whose nested enums the code uses, so that import is invalid and every unqualified enum reference stops resolving. Turning it into a static import brings the nested members back into scope without touching any call site. That is less churn than prefixing each use with `Enumerations.`, and it matches how the sibling view models are being fixed. `using EvraTo.Framework.PlannedMaintenance.Model;` also looks unused here, so I'll drop it. I still need to confirm that nothing in the file resolves through it.

The risk is name collisions. A static import can bring in an enum whose name matches a type from another namespace the file already imports. Other files need aliases for `VesselSpecificAttributeType`, `PurchaseOrderStatus` and `VibrationAnalysisParameters` for this reason. In this file the compiler will show whether any such ambiguity arises. No behavior changes, so the check is that the project builds cleanly with no ambiguous-reference errors.